When an investment window of a type that has no specific collection kind creates structure records, the TipColectie it stores is wrong. For Oferte, Contracte, Antemasuratoare and DevizGeneral it collides with unrelated collection kinds. Such windows should fall back to the general object collection instead.

Today getTipColectie maps a few window types explicitly, PlanuriImplementare among them, and for every other type it casts the enum_TipFereastraInvestitii value straight to enum_tipuriColectii. That only works if the two enums happen to line up numerically, which they don't in general. The comment even admits that Oferte, Contracte, Antemasuratoare and DevizGeneral share numbers with collection kinds. So a record created from those windows gets tagged with whatever collection kind has that number. The enum aliasing Decont = contracte hides part of this. Returning Colectia_de_obiecte for the default case gives a defined, neutral kind instead of an accidental one. I'd rather not renumber either enum, because stored values depend on them.

Decont should get its own value, 28, so it stops aliasing contracte. I should still check whether any code or stored data relies on Decont equalling contracte. The enum test that queries Structura by TipColectie=oferte no longer holds, so it should filter only on codParinte=9110 and check the Nivel. A further test could check that the default window types yield Colectia_de_obiecte.